When the Cleric casts Blood to Mana, nothing shows at the cast. The spell takes a corpse within range and refills mana, but players get no visual cue that a corpse was drawn from. The cast needs a visible "blood drawn" effect so players can see it happen.

The BloodToMana behavior config is built with a label, the BloodToManaIcon icon, a 6f range and its levels, and each level applies a positive BloodToMana spell modifier with `_energyPerSecond` of 10f. Just above it, the corpse-draining spell already sets a `_corpseEffect` of SpellEffect("CorpseDrained"). Blood to Mana sets no cast effect, so its cast gives no visual feedback. The behavior class probably already has a `_castEffect` field that takes an EffectSetup. I will set it with Config = SpellEffect("BloodDrawn"). That fits the existing fluent `.Set` style and needs no change to the behavior's code.

I still need to check two things. First, that a "BloodDrawn" spell effect is registered where SpellEffect resolves names, because a missing name would likely fail when the config is built. Second, that BloodToManaBehaviorConfig really reads `_castEffect`. The Cleric's corpse-spell tests are being widened to cover the BloodToMana slot. A test should pin down that the cast consumes a corpse and restores mana, and that it does not throw now that an effect is attached.